Reordering links or categories, and renumbering their custom order, runs a series of separate UPDATEs, one per row. If anything fails part way through, such as a locked row, a database error, or the app dying, some rows are already shifted or renumbered and the rest are not. That leaves duplicate or gapped order values that the user then sees as a scrambled list. Each reorder and each renumber should succeed or fail as a whole, so that a failure leaves the stored order exactly as it was before the operation began.

Right now the link reorder method loads LinkList with GetLinksList("CustomOrder", "0"). It then walks the list, issuing one UPDATE per link it needs to shift, and finally sets p_link's own order with a separate UPDATE. Every SqlCeCommand is built on conn alone, so each statement autocommits. The renumber method works the same way: it loads Get_AllLinksList("CustomOrder") and writes 1, 2, 3… row by row. The category reorder and renumber methods mirror both patterns. So an exception anywhere after the first UPDATE lands in the catch with half the shifts already committed, and nothing can undo them.

My plan is to begin a SqlCeTransaction on conn right after the list is read and before the first write. Every UPDATE command is then built with that transaction, and Commit is called once after the loop, including after the final order set in the reorder case. I considered wrapping each method's body in a using block or adding an explicit Rollback in the catch. I still need to confirm that the finally, or whatever disposes conn, closes it. If it does, an uncommitted SqlCe transaction is rolled back on close, which is enough and keeps the change small. I'll note this in a comment so nobody later "fixes" it by committing in the catch. Reading the list stays outside the transaction because it goes through its own helper. That helper probably uses conn or its own connection, so I need to check that it doesn't close conn before BeginTransaction. Every command in the block must carry the transaction. SqlCe runs a command that doesn't carry the transaction outside it, in autocommit mode, so missing one would leave that write committed even when the rest roll back.

The same edit goes into both category methods. For tests, I'd force a failure after some shifts, for example with a bad id or an injected throw. Then I'd check that every order value equals its pre-call value. The happy path should still produce the same orders as before.